The sign enum has grown several names for the same stored value, such as Postivo, Dare and PositivoGiacenza for plus and Meno and Avere for minus. Production, accounting and warehouse code now disagree on these names. One consistent set of sign values is wanted so the code builds and every part writes and compares the same value.

In the production parameter builders, both overloads set Causale1_FlagQtaDisponibile to Segno.PositivoGiacenza. The first copies causal and deposit data from the morphed row and takes the second causal's flag from the row unchanged. The second has no second causal and loads into the entity-wide DepositoCaricoPF. The unified Segno keeps Nessuno = 0, Positivo = 1 and Negativo = -1 as the stored values, and it has no PositivoGiacenza. The natural fix is to use Positivo in both places, since a finished-product load is a plus movement.

I would not add a new giacenza-specific member. Other code, such as the detail builder that skips details when the flag equals Positivo and the transfer-link checks, compares against Positivo. A separate value would probably send these loads down a different path. A test should check that both overloads now give a first-causal flag equal to Segno.Positivo and that the first overload still copies the second causal's flag from the row.